The certificate-loading browse refers to the firmware-folder setting under a paths class name that no longer matches the rest of the project, so this file probably does not build. It should build again and keep remembering the last firmware folder between browses.

The browse handler first picks a dialog filter, using FWFile_ISIR4THGEN for the 4th-gen IR devices. It then calls JalvirixUtils.FileUtils.OpenFileDialog, starting in JalvirixPaths.PathFwFile. If the user picks a file, it saves that file's directory back to PathFwFile and calls LoadCertificateInfo. Elsewhere in the project, the paths holder is referred to as IntesisPaths, while the utilities namespace is JalvirixUtils. The JalvirixPaths reference here is probably left over from that naming and no longer resolves.

I only point both the read and the write at IntesisPaths.PathFwFile and leave JalvirixUtils.FileUtils as it is. Renaming the utilities call too would break it the other way. Reading and writing the same property matters because frmFirmware's browse uses IntesisPaths.PathFwFile as well, so both dialogs share one remembered folder. The mixed Intesis/Jalvirix prefixes are unclear, so any leftover references in other files still need a look. A test should pin down two things. After a file is chosen, the next browse in either form starts in that file's directory. After a cancel, the stored folder stays unchanged and no certificate info loads.